The launcher's tests set up their process-wide environment in scattered places. The panel tests point the base folder at the tests' folder and start the UI thread. The announcement tests pick a private data folder. The window tests set the base folder again and carry their own copies of helpers the panel tests also need. Each class relies on the others having run first, and if no display is available the UI thread never starts and the run hangs. I want one process-wide setup with one shared UI thread and one set of shared helpers, and a failed UI start should fail the tests.

Today the panel tests carry a `[ModuleInitializer]` named `PrepareLauncherHost`. It rewrites `ApplicationBase` through the non-public `SetupInformationNoCopy` property and sets `APP_CONTEXT_BASE_DIRECTORY`. Then it starts an STA thread that creates a `Control`, signals a `ManualResetEventSlim` and runs `Application.Run()`. The announcement tests have a second module initializer that points `XDG_DATA_HOME` at a temporary folder. The window tests set `ApplicationBase` once more in their constructor and define their own `Field`, `OnUi`, `WaitFor`, `AnswerMessageBox`, `StartServer` and `FreePort`. The panel tests wrap the menu in a nested `Menu` class that has its own `Field`, `OnUi`, `Click` and `Opened`, beside a static `WaitFor` of their own. So the same idea is written two or three times, and the global state depends on whichever initializer happens to run.

The UI thread is the real reason to pull this together. As the existing comment says, Mono's WinForms posts every continuation (an await inside a form) to the thread that made the first control of the process. That thread has to stay alive with a message loop, and every test that touches forms has to run on it. The route-loading test in this file breaks that rule. It starts a throwaway STA thread, builds `new mapa(new Form1())` on it, catches any exception into a local and joins. That works only because the panel initializer already won the race for the first context. There is one more weakness: if creating the control throws, for example when there is no display, `ready.Wait()` never returns and the whole run hangs.

So I am moving the setup into one static host with a single module initializer. It sets the base folder, sets up the private data folder with cleanup on process exit, and starts one named STA "UI" thread. That thread creates a `WindowsFormsSynchronizationContext` directly instead of relying on a dummy control, and hands the context over through a `TaskCompletionSource`. If creation fails, it sets an exception instead, so waiting on that source fails loudly instead of hanging. The helpers become `global using static`, so the test classes call `OnUi`, `Field`, `WaitFor` and the server helpers without qualifying them. `OnUi<T>` sends through the context and rethrows with `ExceptionDispatchInfo`, so assertion failures inside it keep their stack. I considered just keeping the initializer in the panel tests and adding the others next to it, but a module-wide concern should not live in one test class.

In this file that means the initializer, the private `WaitFor` and most of the nested `Menu` class go. The menu wrapper is still used as `menu.Field` and `menu.Form`, so it probably moves to the shared host with those members. `Opened` stays here as a small static helper built on the shared `WaitFor`. The driver-card helper invokes `btnDriverProfile_Click` through `menu.Form.BeginInvoke` and reads `msgbox_text` with the shared `Field`. The map-status check and the WebView2 `DocumentText` read go through the shared `OnUi`. The route-loading test runs its body inside `OnUi` and returns `true`. Its asserts then throw straight to xUnit instead of going through a captured `failure`.

Other files change too. The announcement tests drop their data-folder initializer. The window tests drop their constructor's base-folder code and their private helpers, switch `FreePort` to the shared `ClosedPort`, and switch the task-based `OnUi` to `RunOnUi`, since the name `OnUi` now belongs to the synchronous helper. The `System.Runtime.CompilerServices` import leaves this file because no initializer remains here.

Afterwards the tests should still show the same things. The menu opens on the shared UI thread. The route test's assertions still fail the test when broken. The menu's map status and offline Leaflet page are still read on that thread. A run on a machine without a display should fail quickly instead of waiting forever.